The SOL grid code mixes two ways of addressing columns. Some places use the named column indices, but others still use bare numbers: 0–3 for the hidden key columns, 1 for the file code, 4 for the client file name, 5–9 for alert through comment. If the column layout ever changes, the numbered spots will quietly read or colour the wrong column and key hashtables on the wrong value. I want every column reference in this file to follow the named scheme so that the layout is defined in one place and behaviour stays exactly as it is today.

Right now the cell-changed handler resets the background of columns 5 through 9 to white in two places. It also builds the htFileStatus key from column 4 plus ".DMI". The grid setup hides columns 0 to 3, locks 4 to 6 and gives column 9 the sub-editor cell type. The paint loop over dgvSOL looks up htFilePrint and htFileAlertChgd by column 1. The report-checkbox handler adds entries to htFilePrint, or removes them, keyed on column 1. The sub-editor open and close handlers test e.Column == 9. The selection code casts column 1 to int to collect file codes. Lines right next to these already use _cmpNm, _alrt, _nxtSol, _rvwd, _Actn, _cmmt, _rpt and _AltRvwd, so the file is half converted.

The cause is simply that the literal numbers were never migrated. Nothing is broken while the layout matches, but the two schemes can drift. If someone inserts a column or reorders the DataTable, the named references follow and the literals don't. The first visible symptom would be the wrong cells turning white or locked, or print and status hashtables keyed on the wrong value. That last one is nasty, because it fails silently.

I'll replace each literal with the matching name: 0 becomes _cmpCD, 1 _flCD, 2 _flNm, 3 _LstMd, 4 _cmpNm, 5 _alrt, 6 _nxtSol, 7 _rvwd, 8 _Actn, 9 _cmmt. Before relying on that mapping, I still need to check where these fields are declared and confirm each one really holds that number. This matters most for the four hidden key columns, since none of them appears in the surrounding code. The mapping also follows from context. The white-reset blocks sit next to the _Actn and _rvwd checks, the Label line names _cmpNm "Client File", and the existing comment says Client File, Alert and Next SOL are the locked ones, which are 4, 5 and 6.

I'm not adding a lookup by column name or header label, such as going through the DataTable's column names at each use. The file already settled on integer index fields and uses them on both GridSOL_Sheet1 and dgvSOL. A second mechanism would just reintroduce the inconsistency I'm removing. It would also add a string lookup inside the per-row paint loop.

There are a few edge cases. The htFileStatus key must still be the client file name plus ".DMI", so _cmpNm has to equal 4 exactly. The htFilePrint and htFileAlertChgd keys are the boxed cell value from the file-code column. Using _flCD changes only the index, not the value or its type, so existing entries still match. The selection code's (int) cast depends on that column still holding the integer file code. The comment "Columns 0 to 3 and AltReviewed are keys" still describes the layout and can stay. I should also search the rest of the file for any remaining bare indices on GridSOL_Sheet1 or dgvSOL that these spots don't cover.

A test should pin down behaviour, not the refactor. Editing Action on an unmodified row still whitens alert through comment. Any non-Rep edit marks an unset or "Unchanged" "<client file>.DMI" status as Changed. The four key columns stay hidden and client file, alert and next SOL stay locked. The comment column still opens and closes its sub-editor. Ticking and unticking Rep adds and removes the file code in htFilePrint, or adds "Process" for Process, Modified or Removed alerts. Selecting overlapping ranges yields each file code once.